When a load combination refers to a load case that isn't in the AxisVM model, that case is reported and skipped, but all of its factors are still passed on. The factor list and the case list then have different lengths or pair up wrongly. The combination should be created with each remaining case keeping its own factor.

Right now the loop over lcos[i].Value.loadcases skips null entries and leaves out any case whose get_IndexOfUID result is zero or below, after reporting it with AddError. Yet axLoadCombinations.Add gets lcos[i].Value.factors.ToArray() in full. If a middle case is dropped, every later factor shifts onto the wrong case. The arrays can also differ in length, which the API probably rejects. The old comment admits the case list can be shorter than the factors.

I'll track the position of each load case while looping, including null ones, so the index matches the factor list. I'll record which positions survive and filter factors by those indices, using Where with the index overload. That is cleaner than removing from the factors list in place, which would change the input data. Nulls count as dropped too, since they get no index recorded. The List.Contains lookup is fine for short combination lists. A test should mark a middle case as missing and check that the remaining factors stay with their own cases and that the two arrays have equal length.